In the proxy classes for ThrowHitData, ThrowSkillData, TaskData, ThreeDObjData and the NetBridge handler, every field property getter and setter casts the result of Il2CppObjectBaseToPtrNotNull to System.IntPtr before doing anything else with it. That cast adds nothing: the value is already an IntPtr. It makes long pointer expressions harder to read and to compare across the many near-identical properties. I want these accessors written without the extra conversion and in one consistent form everywhere. Reading and writing native fields must behave exactly as it does today.

Each field property computes an address from two parts: the native object pointer, obtained through Il2CppObjectBaseToPtrNotNull(this), and the offset that il2cpp_field_get_offset returns for the field. The offset is looked up on every access. The getter then dereferences that address. For reference fields it wraps a non-zero value in a new proxy such as Dictionary<string, DataBase> or DataBase, and returns null for zero. For string fields it goes through Il2CppStringToManaged. For the NetBridge int and uint fields it reads the value directly. Setters write to the same address. In every case the pointer is first cast to System.IntPtr and then to byte*, or in NetBridge it is cast to IntPtr and then added to the int offset.

The first cast is a conversion from IntPtr to IntPtr, so it does nothing. I should still check the return type of Il2CppObjectBaseToPtrNotNull before relying on that. Once the cast is gone, the explicit conversion to byte* works directly on the IntPtr. In NetBridge, IntPtr + int resolves to IntPtr's own addition operator, the same operator it uses today. Address arithmetic, null handling and wrapping all stay the same. Il2CppObjectBaseToPtrNotNull still throws when the proxy has no native object, and a zero field value still maps to null.

I could introduce a shared helper that computes the field address, but I am not doing that. There are many properties and many classes, and a helper would change their shape and call pattern. Dropping the cast is a purely textual simplification that keeps each accessor self-contained. It has to be applied the same way in every affected class, including the files not covered above, or the inconsistency moves somewhere else. I also need to leave the other casts alone: byte*, void*, the int cast on the offset, and the typed pointer dereferences.

The main check is that everything still compiles with unsafe code. A test should read and write a field through a proxy and confirm the round trip. It should cover an int or uint field, a string field set to null and to a value, and a dictionary field set to null and to a live object. A test should also confirm that a proxy without a native object still throws on access.